Several identifiers in the system module are misspelled: the dictionary cache-clearing method, the dictionary controller's "get all" action, and some names in the user and menu code. This makes the code harder to read and search. They should read correctly, and HTTP routes and behaviour must not change.

Today `SysDictItemController` calls `sysDictQuery.ClearaCache()` after `unitOfWork.CommitAsync()` in both the add path and `Edit`. The misspelled name comes from `SysDictQuery`, where the method removes the "sys:dicts" and "sys:dict-items" entries. The controller's anonymous "get-all" action is named `GetALl`. These names are plain typos and carry no meaning. Renaming the query method is the real fix, so the call sites have to follow. I'm not adding a correctly spelled alias next to the old name, because that would leave two names for one thing.

Renaming the method on `SysDictQuery` breaks every caller at compile time. That includes the message consumer that clears the cache after its commits, so I have to search for any remaining `ClearaCache` uses. The order stays the same: the cache is cleared only after a successful commit. `GetAll` keeps its `[Route("get-all")]`, so HTTP clients see no difference. Any C# reference to `GetALl` still needs a check. A test should confirm that the project builds, that "get-all" still returns the items in `SortIndex` order, and that add and edit still invalidate both cache keys.